Several UI and gameplay classes are full of casts that do nothing: converting values to the type they already have, or to a type the target accepts implicitly. In the catering collection popup, every tag lookup for the coin, XP, chef hat, bonus and time-bonus labels carries such a cast. These casts make the code noisier, trigger IDE and analyser warnings, and can hide real type mismatches among harmless ones. I want them cleaned out everywhere they are redundant, with the popups and dialogs behaving exactly as they do now.

In the catering collection code, each label is found with `renderElement.ChildWithTag<CTextImageElement>(...)` and the second argument `true`. The tag is always written as `(int)CConstant.TAG_CATERING_COLLECTION_...`. This covers the coin, XP, chef hats and bonus texts, and later the time-bonus coin, time-bonus XP and time-bonus texts. After the lookup the code applies a text config such as "cat_collec_coin" or "cat_collec_bons" and sets the text from the stored values or a localized string. The cast is the only noise here. The lookups, configs and values should stay exactly as they are.

The cast only helps if the constants are not already `int`. They are probably declared as `int` on `CConstant`, since the other call sites pass them straight into an int tag parameter. I still need to check the declarations before removing anything. If any of them is an enum or a `long`, dropping the cast would either fail to compile or bind to a different overload. I will confirm each of the seven constants rather than assume.

I could instead add an overload of `ChildWithTag` that accepts whatever type the constants have, or change the constants themselves. Both options touch shared API for no benefit. Removing the cast at the call site is the smallest change, and it keeps the exact same argument value reaching the same method.

The same cleanup applies elsewhere in the project:
- `(int)` casts on `GetWateringCount()` results.
- An `as CUITextField` after the generic `AddComponent<CUITextField>()`, which already returns that type.
- `as CRenderElement` on `GetParentElement()`.
- An `(CRenderElement)` cast on `ChildWithTag(9785)`.
- A `((Component)control)` cast before `.gameObject`.
- `(float)120` passed to `SetZOrder`.
- `(uint)` casts on the entity ID constants passed to `GetGameObjectsOfEntityId`.

Each of these needs a check that the source type is really what it appears to be:
- If `GetWateringCount` returns something wider than `int`, the assignment will not compile without the cast.
- The `uint` conversion works implicitly only for a constant expression whose value fits in `uint`. I need to confirm `MOBILE_CATERING_ENTITY_ID`, `KID_BUS_ENTITY_ID` and `KID_BUS_03_ENTITY_ID` are constants with non-negative values.
- For `SetZOrder(120)`, the int literal converts to the same float value, so only overload resolution needs a look.

Some edge cases deserve care. Replacing an `as` with a plain assignment is safe only if the method's declared return type already matches. Otherwise the removal turns a null-on-mismatch into a compile error, which is at least visible. Replacing a hard cast with nothing is safe under the same condition. Nothing about null handling changes, because the existing `!= null` checks after `GetParentElement()` and `ChildWithTag(9785)` remain. The compiler is the main guard here: if every site still builds, the argument and assigned values are unchanged.

For verification, a test or manual check should confirm that the collection popup still finds all seven text children by tag and shows the same coin, XP, chef hat and bonus values and localized strings. It should also confirm that the watering dialog still fills cans in order and resets at four. Finally, leased and school bus trucks should still park when their catering flow finishes. The build should also produce no new warnings or errors at the touched call sites.